The shape page of a print job prints the layout's header, body and footer items for one shape size, but it ignores the fabric pieces chosen in the print settings. When the measurement view is printed, users expect the chosen pieces of that size to be drawn in the page body. They should sit side by side and fit the body's width, or appear at their real size when true scaling is on. The printout should honour the piece selection and the knit-specification choice, just as the customer layout page honours its own items.

Right now ShapePagePrintManager.Build sets the shape as the data for the header, body and footer items and refreshes each of them. Nothing else goes onto the page. PrintingManager creates the manager and sets the measurement, true-scaling and table flags, the page info and similar values. It never passes its PrintingFabricPieces selection along, so the page has no way of knowing which pieces the user picked. That missing input is the gap. The fix is for the manager to take the selection as a property, and for PrintingManager to set it next to the other flags when it builds each page.

Pieces only belong on the page when the measurement view is printed, so I gate the drawing on isPrintMeasurement and run it after the three sections have refreshed. For each piece I create a PrintItemFabricPieceViewModel in PrintMode.Body and copy IsPrintMeasurementKnitSpecifications onto it. I then get the piece's single-shape view model for the current shapeSize from GetSingleShapeViewModel.

The awkward part is that this view model needs a print item that gives its drawing a place. I looked at reusing a stored single-shape item from the layout, but the print item tree does not tie any stored item to a fabric piece, so there is nothing suitable to look up. Instead I ask this.layout.PrintItems for a new single shape through CreateNewSingleShape and cast it to IPrintItemSingleShape. The comment on the method should say why, so the fresh item does not look like an oversight.

For sizing, the body is split into equal shares of its width, and each share gets the body's full height. Without true scaling, a piece is fitted to its share with the CH method, whose name is unclear but which is what the piece view model offers for sizing. With true scaling, the piece keeps its ActualSize. In both cases the piece's canvas is placed at i times the share width and added to _body.Children. This means that at true scale a large piece can run past its slot and overlap its neighbour. That layout question remains open, and I should still check how the body's canvas clips its children. I also still need to check what PrintingFabricPieces holds when the user picks nothing, or whether it can be null. The per-piece width is the body width divided by the piece count, and an empty or missing selection would not give a sensible share. The class summary needs to mention the pieces as well, and so does the Build summary, so the declared behaviour stays in step with the code.

Tests should check several things. With the measurement view off, no piece canvases appear in the body. With it on and N pieces chosen, the body gains N canvases, and canvas i sits at i times the width divided by N. With true scaling on, pieces are sized from ActualSize rather than the share. The knit-specification flag should reach every piece. Finally, the pieces PrintingManager sets are the ones that get drawn.